When input spectra are added to a configuration, each new one gets a UserId based on how many entries the list holds. If an earlier spectrum was removed, a new one can get a UserId that is already in use. Newly added spectra need UserIds that never collide with existing ones.

At present, when a spectrum `x` is not yet in `cpb.InputSpectra`, its `UserId` is set to `cpb.InputSpectra.Count + 1` before it is appended. That works only while the ids run 1..Count with no gaps. If something removes an entry from the middle of the collection, or the ids come in unevenly, Count + 1 can match an id that still exists. Two spectra then share a UserId. Whether removal happens elsewhere in the project still needs a look, but the count-based scheme fails as soon as the ids stop being contiguous.

I'll take the largest existing UserId and add 1. For an empty list, `DefaultIfEmpty(0)` makes the first input get 1, so the comment still holds. The ids still have to be comparable for `Max` to work. Gaps left by removals are not reused, which is fine.

A test should remove a middle spectrum, add a new one, and check that its UserId is distinct from every remaining id.